The gallery detail page code names things for what they are not, which makes it hard to follow. The template used for the product-detail banner carousel is named and regioned as an "available color" template, and its image is called a color image. The template actually used for the available-colors list carries a generic gallery-item name. In the tap handlers, whatever was tapped is called a "screenshotted photo", and one local variable is named exactly like the TabbedPage type. Each name should say what the thing really is, and the page must behave exactly as it does today.

Right now, getAvailableColorItemTemplate builds a DataTemplate: a Grid with a tap gesture wired to BannerImageCarouselTapped, and a CachedImage bound to "imageUrl". Its only caller assigns it to ProductDetailBannerCarousel.ItemTemplate, the carousel bound to "galleryPhotos". So it is the banner photo template and has nothing to do with colors. The template that does fill AvaliableColorList is CreateGalleryItemTemplate, defined in a GalleryDetailsPage partial. The two names are effectively swapped. Anyone reading one call site ends up in the wrong method.

The cause is plain naming drift, not a logic fault. The fix is to rename, not to move behaviour around. I will rename the banner template to CreateBannerPhotoTemplate and the color-list template to CreateAvailableColorTemplate. The Create prefix matches the existing CreateGalleryItemTemplate style, where the older method uses a lowercase get prefix. I could swap the method bodies so the old names become accurate, but then both names would stay vague. I could also merge the two templates, but they bind to different data and attach different tap handlers, so merging would tie together two things that change for different reasons. The region markers around the banner template need to match the new name, and colorImage inside it becomes photoImage.

In the tap handlers, the name screenshottedPhoto is unclear and says nothing about the data. In AvaliableColorTappedEvent the binding context is cast to Variation, so tappedVariation fits. That handler also adds the variation to its own variations list when the list is empty, and "tappedVariation.variations.Add(tappedVariation)" reads much more honestly than the old form. In the gallery handler the context is a GalleryPhoto, so tappedPhoto fits. It is used for the IndexOf lookup that sets the PhotoBrowser StartIndex. Only local names change, so the cast types and that index logic stay as they are.

What else has to change: the two call sites in the page constructor code, and the method declaration in the GalleryDetailsPage partial. Because C# resolves method names at compile time, a missed reference fails the build rather than silently binding to something else. That makes the compiler my main check. I still need to search the project for any other use of getAvailableColorItemTemplate or CreateGalleryItemTemplate. Separately, in the navigation code a local is declared as "TabbedPage TabbedPage". Inside that scope the local hides the type name, which reads badly. I will rename it to tabbedPage everywhere it is used in those two blocks.

Edge cases are few, because nothing semantic moves. The binding paths are string literals ("imageUrl", "galleryPhotos"), and a rename would not catch them, so I have to leave them exactly as they are. The handler names AvaliableColorTappedEvent and BannerImageCarouselTapped keep their current spelling here. Renaming them would widen the change to every place they are wired up, and that can be a separate cleanup. The null and empty check on variations stays as it is.

For verification, the build is the main guard. Beyond that, behaviour should be identical. The banner carousel should still render gallery photos and open the photo browser at the tapped photo's index. The available-colors grid should still render with its own template. Tapping a color with no variations should still open a browser showing just that item's image. If UI tests exist, they should pin down that the correct template lands on each collection and that StartIndex matches the tapped photo's position.